Dragging a dashboard bar only starts when the cursor moves diagonally. Moving it straight up or down, which is the natural way to reorder bars, never begins a drag. A move past the threshold on either axis alone should start dragging.

Right now the mouse-move handler starts a drag only when the cursor has left ptLastDown by more than 4 px on X and also by more than 4 px on Y. The two axis tests are joined with &&, and the comment next to them states that a purely horizontal or vertical move does not start a drag. That is the cause: a straight vertical drag along the bar never passes the X test. I want to change the join between the two axis checks to ||. That keeps the 4 px dead zone on each axis, so a small wobble on a click still does not count as a drag. I'll rewrite the comment to match.

In the test, the current move goes from (10,5) to (20,15), which passes either way. I'll change it to (10,15), a purely vertical move, and assert BeingDragged. The existing assertion that a move with the left button held, made before this mouse-down, does not start a drag should stay. The detached-location checks should still hold after the drag starts.